The best-region search can only work once per session. After any search is aborted, every later search quits at its first abort check. A search that merely waits for the region list also reports failure even when it then finds a region, because the failure flag stays set. If the name-server connection drops or the search is aborted during connect, the search hangs forever. Each new search should start clean, report failure only when it really fails, and end promptly on disconnect or abort.

Today `StartSearchForBestRegion` just starts the `FindBestPhotonRegion` coroutine. `_bestRegionSearchAborted` is never cleared; its own doc comment says so. Once one search is aborted, every later search ends at its next abort check. `FindBestPhotonRegionFailed` is also never reset at the start. Inside the polling loop for `AvailableRegions`, the code sets it to true on every pass. So a search that has to wait even once for regions ends with the failure flag set, even though `BestPhotonRegion` gets a value. The first wait is a `WaitUntil` on `ClientState.ConnectedToNameServer` alone, so a disconnect or an abort during connect leaves the coroutine stuck there.

I'll reset both flags in `StartSearchForBestRegion` before starting the coroutine, because that is the one entry point for starting a search. Clearing them inside the coroutine is another option; Unity runs a coroutine up to its first yield inside the start call, so an abort requested just after the start call would not be wiped out. I'll remove the assignment in the polling loop: waiting for regions is not a failure. The connect wait will also end on `ClientState.Disconnected` or on the abort flag. I'll update the comments about flag behaviour to match.

Edge cases: the code after the connect wait handles an abort. I still need to check that a plain disconnect, with no abort, is caught there too and does not fall through into region polling. Also, with the loop no longer setting the failure flag, I need to confirm that the abort paths set it themselves. Tests should pin down four things: a second search after an abort runs normally, a successful search that waited for regions leaves the failure flag false, a disconnect during connect ends the coroutine, and an abort during connect ends it.